The parking-spot check stores the car it looks up under the cryptic name `sT`. Readers have to trace it to learn that it is the car object. The local should be renamed so the code explains itself. Behaviour must stay exactly the same.

In CarParkingSpot, `GameObject.FindGameObjectWithTag("car")` returns the car, and the result goes into `sT`. The code tests that variable twice, once in the outer `if` and once more in a nested `if`, and later reads `sT.rigidbody.velocity.magnitude * 3.6f` to decide whether the car counts as parked, meaning below 0.5 km/h. Nothing about `sT` says "the car", so the name is the whole problem. I'll call it `carObject`, which matches the tag and says it is a GameObject rather than a position or a speed. The Garage script has the same pattern, plus `sT2` for the trailer, and Car uses `guidePos`/`hookPos` for whole objects. I'll rename those too, giving `carObject`, `trailerObject`, `guideObj` and `hookObj`, so the naming is consistent across the files.

This is a pure rename. I'm leaving the redundant nested null check, the sensor counting and the thresholds exactly as they are, so the diff stays reviewable and any logic cleanup can come separately. The only risk is a missed reference, and a missed one would fail to compile rather than misbehave. A quick play-through should still set `gameScript.carParked` when the car stops with all sensors inside the bounds.